The CRM agreement record page is wired to a load handler that has no body. Opening it with a MainKey never fills the form with the saved agreement, and the privilege check never runs on first load. Opening an existing agreement should show its data, or a clear load error.

The constructor calls AddHandler Load, AddressOf Page_Load, but the class has no working Page_Load. Because of that, nothing reads the MainKey request value, nothing gives oCRMAgreement its service, and nothing fills the form before the save button is used. The BC variant of the page has the same gap, and I'm closing it the same way there, so both pages should behave alike.

The handler sets the service on oCRMAgreement on every request. It then trims Request("MainKey") into strCRMAgreementNo with G_objService.SB_MyTrim. Only on the first load does it call LoadFromDB. On success it calls ShowFrObj; on failure it sets m_strErrorMsg to "Load Data Error!" plus the object's ErrorMessage. Keeping the load inside Not IsPostBack stops a postback from overwriting what the user typed. The service must still be set on postbacks, because BtnSave uses the object. An empty MainKey skips loading and treats the page as a new record. PrvCheck runs on first load in both cases. Tests should cover: a valid key fills the fields, a bad key shows the error, and no key gives a blank form.